Adding a fire-protection logbook definition in the template editor fails when the t_brandschutzbuch table is empty: no sort order can be worked out, the insert reports an error, and nothing is saved. A fresh installation should let the user add the first definition without trouble, and that entry should be placed first in the sort order. The editor test should cover this case.

The insert routine in Dblayer reads "select max(sortierung)" over the whole t_brandschutzbuch table and adds 100 to it. The comment already says max returns NULL on an empty table. Adding 100 to a DBNull then throws, the Catch shows the "Fehler beim Einfügen einer Definition" message, and nothing is inserted. I will treat DBNull as 0 so the first entry gets 100. The spacing of 100 stays the same, so an existing table still gets max plus 100. I could seed the table or fall back to a separate query, but checking for DBNull at the one place the value is used is smaller and clearer. I'll extend the comment to say what the first entry gets.

The editor test currently calls AddTemplate() before it starts, so it never hits an empty table. I'll drop that call and add two entries, "Pläne" and then "Löschanlagen", from a fresh database. On the second row I'll set colBrandNr and colDokAnzahl, save, and delete row 0. The test should check that exactly one row remains: rkv_id DRARALIO_DEF, brandnr 3, the Löschanlagen entry, docanzahl 2 and sortierung 200. That pins the empty-table start at 100 and the step of 100 to the next entry.